In the red-dot logic for the ChallengeBattleJoin node, the three child states are held in locals named reddotByNodeViewEnum, reddotByNodeViewEnum2 and reddotByNodeViewEnum3. Nothing says which child each one covers. Give them meaningful names so the aggregation is easy to read and maintain, with no change in behaviour.

For ChallengeBattleJoin, the method combines three checks with GetReddotByNodeViewEnum: Challenge, CloneBattleRoom and Mission. It returns true if any of them is set. The locals carry generic numbered names, so a reader has to match each one back to its call to learn which child it stands for. That makes it easy to get wrong when a child is added or removed. I am renaming them challengeDot, cloneBattleRoomDot and missionDot. The calls, their order and the OR return stay exactly as they are. I am keeping separate locals rather than inlining the three calls into one return, because named values keep the per-child meaning visible and are easy to check in a debugger.

The logic does not change: the same enum arguments and the same OR, so the branch returns the same result for every child state. It still evaluates all three calls, as it does today. The same numbered-local naming appears elsewhere, for example in an FX spawn helper, and I am renaming those to fxPrefab and fx in the same spirit. No other code depends on these local names. A test, if one exists, should confirm that ChallengeBattleJoin is true when exactly one of Challenge, CloneBattleRoom or Mission has a red dot, and false when none do.